On the system diagram, connectors placed on reconfigurable MXI banks do not show the direction icon that other connectors show. A user cannot tell at a glance whether a configured connector is upstream or downstream. These connectors should display their direction like the rest.

The registration code for MXI kinds wires up several services by kind. It registers hardware match comparers for ReconfigurableMxiBankKind and ReconfigurableMxiConnectorKind, and a discovery connection service for every DeviceKind. Nothing is registered for the diagram's ConnectorDirectionIconService against ReconfigurableMxiConnectorKind. That is probably why the diagram never gets an icon for these connectors. A reconfigurable connector already carries its direction in Symbols.ConnectorDirection; the catalog test expects Upstream on the SFF-8644 upstream connector. So the data exists, and only the lookup that turns it into an icon is missing.

I will add an icon service specific to reconfigurable MXI connectors and register it the same way, keyed on ReconfigurableMxiConnectorKind. It can read the connector's direction symbol, which covers both Upstream and Downstream, so bank configurations in either direction get an icon. I still need to check whether fixed MxiConnectorKind connectors get an icon through another route. The using line for NationalInstruments.SystemDiagram.Design has to be added. A test should check that an upstream reconfigurable connector and a downstream one each resolve to the correct direction icon.